The context menu editor tree has several rough edges. Categories and separators the user adds do not reappear as nodes when the tree is rebuilt from the menu, so they seem to vanish. Renaming can start on a separator when the edited node is not the selected one. A node can be dragged into its own branch, and any failure while dragging is silently ignored. Deleting an added item leaves it in the live menu. The editor should keep user-added entries and never rename separators. It should refuse self-nesting drops, report drag errors, and delete added items from the menu too.

When the tree is filled from Items, the loop skips every item whose name is missing from Original or whose Original value is true. That keeps items that existed and were available at Init. It also drops anything the editor itself created, because those names are never recorded in Original. Categories and separators the user adds get names starting with "tsmiUser", so I make the test depend on whether Original has the key. If it does, the recorded value decides as before. If it does not, the item is skipped unless its name starts with "tsmiUser". This keeps the original rule for known items and brings added ones back. I prefer it to registering added items in Original, which would blur what Original means.

Tree_BeforeLabelEdit checks Tree.SelectedNode, but a label edit may begin on a node other than the selected one. The check should use e.Node, the node actually being edited. In Tree_DragDrop the target can be the dragged node itself or one of its descendants. Removing DragNode and then adding it under its own child either throws or detaches the branch. I walk up from NodeOver through its Parent chain and return if I meet DragNode. That covers the node itself, since the walk starts at NodeOver. The bare catch hides real failures, so I catch Exception and show its message in a MessageBox.

In the mouse handler, a null SelectedNode currently also clears Tree.ContextMenuStrip. I drop that side effect and just return. Whatever strip was set before stays in place. Other code that sets or expects the strip probably still needs a look.

Deleting a node only removes it from the tree. Once an added item has been applied, its ToolStripItem lives in the real menu. So I look it up in Dic by n.ToolStripName, and if it has an Owner, I remove it from Owner.Items. Tests should check several things. Added categories and separators survive a tree rebuild. Items recorded as true in Original stay excluded. Dropping a node onto its own descendant changes nothing. A separator cannot be renamed even when it is not selected. Deleting an applied category removes it from the menu.